The test comments across the frontpage test suite tag each scenario with a job number, such as "Job 28:", "Jobs 28-31:" or "(job 39)". Those numbers point to a numbering that nobody reading the tests can look up, and they go stale as scenarios move between files. A reader has to ignore them to get to what the test actually checks. I want every header and test comment to describe only the behaviour it covers: the checklist, the bonus path, the HUD, the tutorial and so on. No job references should remain. The wording of each behaviour should stay as it is.

Right now each test file starts with a comment that lists job numbers and then the features covered. Each [Fact] has a comment that opens with "Job N:" before the behaviour it describes. In this file the header reads "Jobs 28-31:", and the tests carry Job 28 (checklist), Job 29 (bonus path, press your luck, prize draws), Job 30 (credits and level-up) and Job 31 (tutorial). One comment uses the variant "Job 28 for a member:". The behaviour text after the prefix is already a full description. The number adds nothing a reader can act on.

The cause is just that an outside numbering leaked into the comments. The numbers probably tracked which piece of work each test came from. Once that mapping is gone, or was never shipped with the code, they are noise. Cross-references like "(job 34)" and "(job 39)" in other files are worse than noise, because they look like pointers but lead nowhere.

I'll remove the prefix and capitalise what is left, so "Job 28: the launcher opens…" becomes "The launcher opens…". For "Job 28 for a member:" I'll keep the qualifier as "For a member:", since it carries real meaning about which user the scenario runs as. I also considered a different fix: swapping the numbers for links to the test names or to feature areas. The header line already names the features, though, and one real cross-reference in another file already names a test (AccountJobsTests.RegisteredUsersGatesOfferRegisterAndDontShowAgainIsRemembered). That one is fine to keep because it can be followed. So plain removal is the right fix, with no new scheme.

There are some edge cases. Inline mentions in the middle of a sentence need rewording so the sentence still reads well. "through the ad step (job 34)" becomes "through the ad step", and "restarts it (job 39) and" becomes "restarts it and". Headers with several ranges, like "Jobs 32-36, 38, 39 and 41:" and "Jobs 15 and 25-27:", drop the whole list. The start file's header has "(job 1)" and "(job 9)" inside the sentence, and both go while the flow description stays. Line wrapping stays as it is where a comment gets shorter. I won't reflow unrelated lines.

The same sweep has to cover the other test files too: rewards and tokens, weather, horoscopes, lottery and videos, promos, pushes, ads and lifecycle, and the start flow. Any further files with the same pattern need checking, and I'd grep for "Job " and "job " in the test project to catch stragglers. That misses the AccountJobsTests class name, which I'll leave alone since it is an identifier and not a comment.

Nothing executable changes, so no new test is needed. The existing tests should compile and behave exactly as before, because only comments are touched. The check worth doing is a search confirming that no "Job"/"job N" references remain in comments, and that test method names and assertions are untouched.